The touch handler in PuzzleFifteenController that moves a tile in the fifteen puzzle calls the tapped tile `puzzleOption`, even though it is a PuzzleFifteenItem. Nothing in it is an option, so anyone reading the method may think it deals with menu choices or answer options rather than grid tiles. The name should match the type and the tile's role, so the neighbour checks read clearly. This is a readability cleanup only. Tapping tiles must behave exactly as it does now, including the debug messages and the answer check.

CrossInput_OnTouchStartDetected raycasts from the main camera with Util.Ray2DFromMainCamera<PuzzleFifteenItem> and gets back the tapped tile. If there is one, it starts the target at the tile's own MyColumn and MyRow. It then checks the four neighbours in a fixed order: row + 1 (while below `row`), row − 1 (while at least 0), column + 1 (while below `column`) and column − 1. The first neighbour whose grid cell IsEmpty becomes the target, and the method prints a direction. Last, it calls SwapGridItem from the tile's position to the target and runs CheckAnswer. The local holding the tile is named `puzzleOption`, and it appears in nearly every expression. That name suggests a selectable choice, not a grid tile, so the bounds checks are harder to read than they need to be.

I'm renaming the local to `item`. It matches the PuzzleFifteenItem type and stays short in the dense index expressions like `grids[item.MyColumn, item.MyRow + 1]`. A longer name such as `tappedItem` would also work, but it would make those long conditions even longer. Making MyColumn and MyRow into temporaries would change more than I want for a pure rename. The variable is a method local, so nothing outside this method can refer to it and no other file needs to change. I'll keep the comparisons, the check order, the print strings and the SwapGridItem and CheckAnswer calls exactly as they are.

The main risk is a missed occurrence. A stale `puzzleOption` would fail to compile, so the compiler will catch it. A tile-tapping test, if one exists, should pass unchanged. It should pin down that tapping a tile next to the empty cell moves it there, with the same direction priority as now, and that CheckAnswer still runs after each tap on a tile.